On machines with a comma decimal separator, such as Vietnamese (vi-VN), the Properties dialog misbehaves. Stored fonts like "Arial, 14.5px, style=Bold" are read back at the wrong size, or they fail to parse. The Language page also breaks when config.ini has no language saved yet, which is how the shipped config.ini comes. Stored settings should load exactly as written, whatever the user's culture. An unset language should mean nothing to change, and both cases need regression tests.

Fonts are saved in invariant form, but the font panel reads each stored value with fontConverter.ConvertFromString. That parses with the thread culture, so under vi-VN "14.5" is not read as fourteen and a half. The event and calendar forms use the same call, and I switch them all to ConvertFromInvariantString so reading matches how the values are written. The culture-specific alternative is wrong because the ini must stay portable between machines. In changeLanguage, indexing cboApplication.Items with SelectedIndex throws when the combo has no selection, which is probably what happens with a missing ini language. Using SelectedItem and skipping a null item means nothing is written, and the method reports no change.

In the tests, I make the private reflection helper field internal so the quotation tests can reach the form's controls through it. The new test builds a data folder, initialises the dictionary in English and sets the thread culture to vi-VN. It then hosts both panels in a shown form. It asserts that the second font row's Tag font has size 14.5f and that changeLanguage returns false. The finally block restores the old culture so later tests are not affected, and it deletes the folder.